The ManyRecordsArriveInParts test blocks a thread while it waits up to 20 seconds for the slow read of 4100 records. The test should wait without blocking, so it stays fair to the test runner and shows the real exception if the read fails, not a wrapped one.

Right now the test starts ExtRecords on Task.Run and then calls read.Wait(20000) and read.Result. Wait blocks a pool thread for the whole slow transfer. With PartDelayMS set to 1500 that can be a long time, and other tests running in parallel could run short of threads. Also, if ExtRecords throws, Wait wraps the error in an AggregateException, which makes a failure harder to read. xUnit supports async Task facts, so I'll make the method async. I'll race read against Task.Delay(20000) with Task.WhenAny and assert that the finished task is read. That keeps the same 20-second bound as a plain assertion, and I'd rather keep the timeout explicit than lean on a framework-level timeout. Then I await read to get the records, so any exception comes out unwrapped. The count and the record 299 checks stay as they are.